When SelectMultiple_ce hits an error during the query, the connection it opened itself is never closed. The command and reader are not disposed on either path. Failed lookups should still release everything the method took, so repeated errors do not leave SQL CE connections and resources open.

Right now SelectMultiple_ce opens its own connection when none is passed in (isOwnConn) and creates a SqlCeCommand and a SqlCeDataReader without disposing them. The call to GetDbConn_ce("Close", conn) sits at the end of the try block. If ExecuteReader, Read or any GetName/GetValue call throws, control jumps to the catch. The catch shows the message box, and the close is skipped. The reader and command are also left for the finalizer on every path, not only on failure.

I'll wrap the command and reader in using statements and move the conditional close into a finally. The reader is then disposed before the connection is closed. A connection passed in by the caller is still left alone. The existing behaviour stays as it is: the first row only, empty-string keys when there are no rows, and the message box on error. A test should make the query fail, for example with bad SQL and no connection passed in, and check that the method's own connection ends up closed.